Asteroid waves never grow with the number of players. The co-op bonus to the maximum number of live asteroids is added once whatever the player count, and the spawn check ignores it. Each player beyond the first should raise the cap by the per-player bonus.

Today `GetMaxAlive` returns `MaxAlive + CoopMaxAlivePerPlayer`, a flat bonus. Its summary even says any per-player scaling has to happen in the caller. No caller does that. The spawn loop in the asteroid game logic compares the live count against the raw `MaxAlive` field, so the co-op value has no effect at all. I could scale in that caller, as the comment suggests. I'd rather make `GetMaxAlive` itself do the scaling: multiply the bonus by `Players.Length - 1`, read from `MultiplayerGameState.instance.RuntimeState`. Then every user of the definition gets the same number, and I switch the spawn check to call `GetMaxAlive()`.

The summary needs rewriting to match, with the example that 3 and 2 give 3 for one player and 7 for three. For edge cases, a single player gets exactly `MaxAlive`. An empty player array would subtract the bonus. Waves probably only run with at least one player, but that is worth checking, along with whether the game state instance always exists when this is called. A test should pin down one player giving `MaxAlive` and three players giving `MaxAlive + 2 * CoopMaxAlivePerPlayer`.